On the profile page, typing an invalid company tax number and tapping Kaydet shows the "Vergi numarası geçersiz olduğu için kaydedilmedi." warning, but the save then goes ahead with an empty tax number. That wipes the tax number already stored, and it commits the other edits the user made in the same save. A rejected tax number should stop the whole save, so the stored profile stays as it was. The profile tests should check this.

Today the save handler puts the entered tax number into companyTaxNumber only when the field is blank or isValidCompanyTaxNumber accepts it. Otherwise it stops the loading indicator, shows the TaxNumberUpdateError alert and keeps going with companyTaxNumber still set to an empty string. That empty value is what overwrites the stored number. The comment above the block says this is intended behaviour, but it is the bug. The test currently asserts exactly this: it enters a 9-digit tax number, expects the warning, then expects "Profiliniz güncellendi." after answering Tamam, and finds CompanyTaxNumber empty.

The fix is to return right after the alert. Before the return I already stop the loading indicator, so the page is not left spinning. Clearing the field in the UI or saving the other fields without the tax number would also be possible, but both still write a partial profile the user did not confirm. Stopping the save is the simplest behaviour and the easiest to predict. A blank entry still passes through as before. I update the comment to say the save stops.

The test needs reworking. I first save a valid 10-digit tax number and check that it is stored. Then I enter a 9-digit one together with a new ComNameEntry value and tap Kaydet. I assert the warning appears and that answering Tamam does not show "Profiliniz güncellendi.". Finally I assert the stored tax number is still "1234567890" and CompanyName did not become "Yeni", which shows that nothing was saved at all. The later QR step no longer needs its own "answer Tamam", because that answer now happens earlier in the test.